The host's game scene is missing pieces that a play-through to the end of a level needs: the tutorial cook, the friends' ranking and the sword icon with its holder arrays. The helper that fills a component's private fields should sit with the other shared scene-table helpers, so every scene can use it.

The scene table is a partial class. This part holds the shared helpers, Root and Hidden, and Hidden spells out System.Reflection.BindingFlags in full. The helper that sets a private field by reflection, Assign, lives at the bottom of the game scene's part. I now need it there for the SwordIconSetter holder arrays, and other scenes will probably want it too. The game scene's part is a poor home for a general tool, so I am moving Assign into this part. I am also importing System.Reflection here, which shortens the flags in Hidden. The game scene's part no longer needs that import.

Assign looks up fields with only BindingFlags.Instance | BindingFlags.NonPublic. A public field would come back null and throw. I still need to check that HolderLeft and HolderRight are non-public instance fields. Because every part shares one class, callers need no other change. The new end-of-level tests should load sceneGame and play a level through to its completed and failed dialogs. They will fail if the sword panel's icon has no holders or the tutorial cook binding is missing.